The test classes that build scene objects each do it their own way. The scene tests hand-build a root named "Root_Frontend": inactive, with a RootManager and a "Screen" child. That repeats what other test classes already do, and it makes callers spell out the "Root_" prefix themselves. I want every test class to build a scene the same way and name it by the scene it stands for. The scene tests should keep checking the same loading, enabling, unloading and genuine-check behaviour.

Right now LoadSceneObjects in SceneTests takes a root name. It creates a GameObject with that name, deactivates it, adds a RootManager, and parents a new "Screen" object under it. Then it activates the root, so the objects wake together as a scene load would wake them. Every caller passes "Root_Frontend", but every assertion speaks of "Frontend", so the prefix convention is spelled out in each test. MenuAndRunWorld already has SceneRoot and Child, which do exactly this. The popup dialog tests have their own copy too. These helpers are moving onto World, the shared base, so SceneTests, which derives from World, can use them directly.

I'll have LoadSceneObjects take the scene name and build the root with SceneRoot(sceneName), which prefixes "Root_", keeps the root inactive and adds the RootManager. It will add the screen with Child("Screen", root), then activate the root as before. The callers then pass "Frontend". The resulting hierarchy must match the old one exactly. That means the same root name, inactive until activation, a RootManager present before wake, and "Screen" as a direct child. Otherwise the unload test's transform.Find("Screen") or SceneManager's registration of the scene would break. SceneManager probably derives the scene name from the root's name, so the "Root_" prefix has to survive.

Beyond this file, the helpers must actually live on World, and the copies in MenuAndRunWorld and the popup tests have to go. The tests themselves don't change their intent. Frontend should count as loaded once the objects wake. LoadScene should re-enable a disabled registered scene. UnloadScene should destroy the scene at the end of the frame. A failed genuine check should stop LoadScene. If they pass unchanged, the shared helper reproduces the old hand-built scene.